When the serial port is closed or unplugged, or the board address entry is probably not a number, this send routine throws an unhandled exception instead of failing quietly. It should show the usual localized "check the USB communication cable" message and not move on to the next stage.

If com_njy is zero, the routine returns early. Otherwise it calls DiscardInBuffer and DiscardOutBuffer on rs232_njy, builds the 8-byte send_data frame, sends it and sets timer_sj2ws.Enabled to true. Nothing guards any of these calls. A port that was closed or pulled out makes the buffer calls or the write throw. A bad address entry probably makes a conversion throw while the frame is built. Either way the exception leaves the handler with nothing caught.

Checking IsOpen first is not enough, because the port can disappear between the check and the write, and that check would not cover the address. So I wrap everything after the send_data allocation in one try, with the enabling of timer_sj2ws as the last statement inside it. A failure then never starts the timer-driven next stage. The com_njy == 0 early return stays before the try, so it is still silent. The catch writes to label98, and comboBox3 picks the English or Chinese text. The wording is the same cable message that the reset-wait handler uses, so the user sees one consistent prompt.

A test should close the port, call the routine and check three things: there is no exception, label98 shows the cable text in each language, and this call does not enable timer_sj2ws. A bad address should give the same result.